The game's language is not remembered between sessions: every start follows the system language, so a player who picks another language loses it after a restart. The chosen language should be kept in the save and applied on the next start.

Today IsEnglish simply compares SayKit.language with SystemLanguage.English, and nothing in the save records a language. Whatever SayKit picks at startup, probably from the system, is what the player sees, and any change is lost on restart. I add a gameLanguage string to the save settings. After loading, I fill it from SayKit.language, lowercased, if it is empty, so the first start still follows the system. Then I parse it back into a SystemLanguage and assign it to SayKit. IsEnglish now reads the saved string and also accepts "englishToBeTranslated". That value does not parse as an enum, so when IsEnglish is true I force English. I use TryParse so an unknown string leaves SayKit unchanged instead of throwing.

Other code that relied on IsEnglish reflecting SayKit still needs a look. The test should save "french", restart from that save, and expect French texts on the screen. A missing key should still fall back to its default text.